In the grid row-styling handler, the local variable that holds the "ErrorValidacion" cell text is called `estado`. That name suggests a status column and misleads readers about what is being checked. Rename it so it matches the column it reads. Row coloring must stay exactly as it is now. The goal is readability only, with no change in behavior.

In the else branch of the row-style handler, the code reads the display text of the "ErrorValidacion" column into a variable named `estado`. It then tests that text in order: a prefix of "ok", the exact value "insertado", or a prefix of "advertencia". It does this alongside `cambioDG` to pick colors and set `e.HighPriority`. The name `estado` hides the fact that the value is the validation-error text. A reader could easily confuse it with a real state or status column elsewhere in the grid. I am renaming it to `errorValidacion` so it mirrors the column name.

The rename is purely local. I only need to update every use inside this block: the empty check, the `Length >= 2` and `Length >= 11` guards with their `Substring` and `ToLower` comparisons, and the "insertado" comparison. The bounds and the compared literals stay untouched. I'll double-check that the new name doesn't shadow any field or another local in the method. No other file should need changes. The only thing worth confirming is that the coloring for ok, insertado and advertencia rows, with `cambioDG` both "1" and not "1", looks the same as before.